The売上伝票検索 form (FRM_FK03_URI) still reaches into kernel32 through a P/Invoke declaration just to pause the thread. We want that wait done with plain managed code, so the form has no native import for it. Existing callers of Sleep must keep working unchanged.

Right now the form declares Sleep as a kernel32 import, taking milliseconds as an Integer. The doc comment explains what it does and warns that calling it on the UI thread freezes painting and input, so waits should go in the background workers or stay very short. Nothing about the wait itself needs to change. The only thing to drop is the native declaration. System.Threading.Thread.Sleep has the same meaning and takes an Integer in milliseconds, so it fits directly.

I'm keeping a private Sleep method with the same name and parameter, written as a Shared Sub that forwards to Thread.Sleep. That way any existing Sleep(...) calls in the form compile and behave as before, and I don't have to hunt down and rewrite each one. I'll update the summary to say it is the managed Thread.Sleep and keep the UI-thread warning. One difference to check: Thread.Sleep throws on negative values other than Infinite, so callers probably should never pass a computed negative. A test should confirm the wait still blocks for about the requested time.